The end-to-end suite drives the GUI client against a live server, but it does not yet cover three everyday workflows. The first is checking out a file, seeing it in the pending change set, editing it, refreshing, and committing what the change set view had selected. The second is Shelve All and Unshelve of a mix of an edit, an add and a rename. The third is a status search for files checked out. These paths go through dialogs and the worker thread, and regressions there are easy to miss. Add end-to-end tests that pin down each of them against a real repository.

The test class already has a pattern for GUI-driven tests. A timer with a short interval ticks AnswerDialogs while a GUIClientInstance call that pops up modal dialogs runs, and the timer is stopped in a finally block. The end of an existing test shows that pattern. What the class lacks is a shared way to reach a state with a real repository holding a couple of files, fetched into a working folder. Each new scenario needs that state, so I want one helper that builds it.

The helper logs the client in against VAULT_E2E_URL, with its cache under the test folder, and fails clearly if that variable is unset. It then uses an AdminProxy login to add a fresh repository, named with a ticks suffix so runs don't collide, and makes that repository active. It commits $/docs with a.txt and b.txt, sets the working folder "work", and does a Get. I use the admin proxy directly because ClientInstance does not create repositories. The password falls back to "admin" when VAULT_ADMIN_PASSWORD is missing.

For the checkout scenario I go through gci.CheckOut with a RepositoryExplorerSelection, not ci.CheckOut, because the point is the GUI path and its dialogs. Right after checkout the pending change set should hold exactly one item, of type Unmodified. After the file is rewritten and gci.Refresh runs, that same single item should be Modified. The commit must use the change set view's own selection logic, so I pass the full item list and a list holding just the item I saw to ChangeSetViewWithWorkItems.ItemsToCommit. This checks that the rescan before commit does not drop the selected item. Afterwards the change set must be empty.

Shelving needs three kinds of change. I check out a.txt through ClientInstance and edit it. I write d.txt and append an AddFile, plus a Rename of b.txt to b2.txt, straight into the internal change set. Then I call gci.ShelveAll under the dialog timer. To prove that Unshelve really restores things, I clear the local state first: undo the checkout with Replace, undo every remaining item, and delete d.txt. After gci.Unshelve I expect exactly three items back. These are a Modified item for $/docs/a.txt, an AddFile item for $/docs/d.txt, and a Rename item whose old path is $/docs/b.txt and whose display path is $/docs/b2.txt. The file contents must also be back on disk. The tricky parts are the dialogs shown by both shelve and unshelve, and the rename not being tied to a local file, so I check its old and new paths explicitly.

For status search the behaviour lives in the worker thread. So I create the thread with GUIClientThread.CreateThreadInstance, start it, and run the same helper on the worker's GUIClientInstance. I check out b.txt, and create the StatusSearchView through CreateManagedViewControl so the worker has a view to fill. Then I issue a StatusSearchQuery command with CHECKOUTBY settings and wait for its result. The view should hold exactly one item, $/docs/b.txt. Finally I send JoinThread so the thread does not outlive the test.

No production code changes with this. Everything needed is probably reachable already, though I should confirm that ItemsToCommit and the view's Items are accessible from the test assembly. Each test makes its own repository, so the tests stay independent of order.